The phone keypad handler in MCZmPhone2 names its parameter IInputType. That name suggests an interface or a type selector, but the value is one digit string that gets appended to the entered number and used to choose a sprite. Rename it so the name says what it holds and matches the naming conventions used across the other lock panels.

InputPhonePanel takes a string called IInputType. On the first press it stores that string as stInputAnswer. On later presses it appends it to stInputAnswer. It also uses it to build the sprite name "phone_number_" plus the digit for the slot at goNubere[intSosin] and uisNubere[intSosin]. The "I" prefix reads like an interface, and "InputType" suggests a mode, so readers misjudge what arrives. The sibling lock panels are also being tidied toward prefix-plus-meaning names like intRockNum and stDirection, so stDigit fits that convention.

This is a pure rename of a local parameter, so callers are unaffected. The method is probably invoked by name through button messages with a single string argument, and that dispatch depends on the method name, not the parameter name. The four-digit cap, the InputCount logic and the sprite naming stay exactly as they are. A quick check should confirm that pressing digits still shows the right sprites and builds the same answer string.